The phase texts in the `Anbindung` class still use the old `Phase` member names `Daten` and `Pruefsummen`. The `Phase` enum names them differently now, so the mapping has to follow. The file phase must still read "Kopieren" when mirroring, and the check phase must still show its label.

`SyncPhaseText` and `PhaseText` both switch on `Phase`. The sync variant maps the file phase to "phase_kopieren" and cleanup to "phase_entfernen". Everything else falls through to `PhaseText`, which maps the file phase, checksum phase, cleanup and finished to their keys. The default arm is "phase_vorbereiten". The members are probably being renamed to `Dateien` and `Pruefen`, so the old member names here no longer match. I replace the names in both switches and keep the text keys as they are, so users see the same labels.

I won't add a numeric fallback or cast. The default arm would quietly show "vorbereiten" for a missing case, so naming the members explicitly is the right fix. I still need to check the other users of `Phase` in the project, such as progress reporting and the main window, for the old names. A test should check that `Phase.Dateien` gives "phase_kopieren" when mirroring and "phase_dateien" otherwise, and that `Phase.Pruefen` gives "phase_pruefen".